When the database is out of reach, the diagnostic app's error viewer does not behave like it does after a failed read. A poll in that state should show nothing, the same as a failed read, and the next poll should try again with a fresh connection.

Today `OpenConnection` catches a `SqlException` from opening, writes it to the console and returns normally. Its callers cannot tell that the open failed. In the ID lookup that builds the `select ... from torrelix` query, the first `OpenConnection` call also sits before the `try`, so nothing there would catch an exception from it. Execution goes on to use `_Conn` for a command even though it never opened. That probably fails with something other than a `SqlException`, which the caller's `SqlException` handler does not catch.

I'll make `OpenConnection` rethrow after logging, and move that first call inside the `try` so the caller's existing `SqlException` handling covers an open failure the same way it covers a failed read. The reuse-or-replace logic stays as it is, so the next call still starts with a fresh connection. I'll update the summary comment to say the failure is rethrown. Every other caller of `OpenConnection`, including whatever `GetErrorIncData` relies on, needs a check that it calls it inside a `SqlException` catch. A test should point the connection string at a closed local port, close `_Conn`, and assert that `GetErrorIncData` returns an empty string rather than throwing.